When hands are imported in parallel, several workers can see a new hero name for a room at the same moment. They then update and save the hero-name config at the same time, which can corrupt the saved file or leave it with a stale name. Only one worker should write it at a time.

Right now each import worker checks whether hand.Heroname is non-null and differs from ConfigHeronames.I.GetHeroname(hand.Room). If it does, the worker calls SetHeroname and then Save. Nothing serializes that check-set-save sequence. Two workers can both pass the comparison, both mutate the shared config, and both write the file at once. The result can be interleaved file writes, or a save that captures a half-updated state. I'll wrap the whole sequence, comparison included, in a lock on the existing HandleHandLockObject. Locking only the Save would still let one worker's stale comparison overwrite a newer name. I'd rather reuse the existing lock object than add a new one, though I still need to check that nothing else holding it calls back into this path, so it can't deadlock.

Other places that call ConfigHeronames Save or SetHeroname probably need the same lock, which is worth checking. The MaxImportedHandId update just above also looks unsynchronized, but that's a separate concern. A test should run many parallel hand imports for one room with changing hero names. Afterwards the saved config should load cleanly and hold a name that one of the hands actually had.